The COM port monitor on the lights tab runs forever. On shutdown it is never told to stop. Under Mono it also quietly stops watching ports, because reading the power status throws. Ports should keep being watched for as long as the program runs, and the monitor should stop when the form closes.

Today _bwComPorts_DoWork loops with for (;;), polls SerialPort.GetPortNames and SystemInformation.PowerStatus, then sleeps. Nothing can end that loop. The worker is created without cancellation support, and Form_FormClosed stops the network table and _formBase but not the lights. On Mono, PowerStatus throws NotImplementedException. That exception escapes DoWork, so the worker ends and port changes are no longer reported. I plan to catch that specific exception around the power check only, not the whole body, so real port errors still surface. The loop should test bw.CancellationPending, the worker should set WorkerSupportsCancellation, and Form_FormClosed should call LightsStop, which probably needs a look to make sure it cancels _bwComPorts.

I also want to read the port names into _comPorts, under _lockComList, before the first UpdateComPortList. That way a saved port is chosen immediately instead of waiting on the monitor's first report. In the shutdown test, I'll grab _bwComPorts from the form and assert that CancellationPending is true after the server exits. A separate test should remove the port while the program runs and check that it drops out of the combo box.